The generated entity classes for EmployeePaymentEventLine, InvoicePaymentSchedule and ItemActivity read and write their fields through bare positional numbers. Each property hard-codes a position such as 0, 1 or 13 in its getter and setter. Nothing ties those numbers to the field definitions. If a field is added, removed or reordered, every property can quietly read the wrong column, or fail on a cast. The order can also be surprising, as with the Period fields in ItemActivity, which sort as text. I want each property to refer to its field by name, so the mapping is clear and stays correct when the field list changes.

Today every property on EmployeePaymentEventLine calls GetValue or SetValue with a literal integer. AccountId uses 0, Amount uses 1, ChangeCtr uses 2, and so on up to Type at 13. The comment above AccountId already points out the risk: the integer is a position in the fields object, and if that order drifts from the field definitions, every property reads the wrong column. A typed property then casts whatever it gets. A mismatch therefore shows up either as wrong data or as a cast exception at runtime, never as a compile error. InvoicePaymentSchedule and ItemActivity have the same pattern, and their comments say the same thing.

The cause is that the property bodies duplicate knowledge that already exists elsewhere. There is an EmployeePaymentEventLineFieldIndex enumeration, and the entity's fields presumably follow it, but the properties never use it. So the fix is to pass the matching enum member, cast to int, in every getter and setter: (int)EmployeePaymentEventLineFieldIndex.AccountId, (int)EmployeePaymentEventLineFieldIndex.Amount and so forth. The same goes for InvoicePaymentScheduleFieldIndex and ItemActivityFieldIndex in the other two classes. This keeps the runtime call identical while naming the field.

I could instead pass field names as strings, or look fields up by name at runtime. That would add lookup cost and move typos from compile time to runtime. Adding comments that pin each number also keeps the drift risk. The enum already exists and is the source of truth for positions, so casting its members is the cheapest change. It also turns a rename or removal into a build failure. I leave the second argument of GetValue exactly as it is for each property. Nullable fields like EndDate, Hours and IsLiabilityPaid keep their current flags, and non-nullable ones like EmployeePaymentEventId, PayrollCategoryId, RecordId and Type keep true. This is a pure index substitution, and behaviour around null handling stays the same.

Edge cases are mostly about getting the mapping exactly right. ChangeCtr has only a getter and stays read-only. ItemActivity's order is alphabetical as text, so Period10 sits at 4 and Period1Qty comes after Period13. If I derived positions by hand I could easily get that wrong, and using ItemActivityFieldIndex.Period10 removes the guesswork. I need to check that each enum member's value matches the literal it replaces. For EmployeePaymentEventLine, AccountId should be 0 and Type should be 13, so the compiled behaviour is unchanged. If any member differs, that would reveal an existing bug rather than one I introduce, and I would want to understand it before proceeding.

Other entity classes in the same namespace probably use the same literal style. Those should get the same treatment for consistency, and the code generator's template likely needs updating too, so regeneration does not bring the numbers back. I should check whether the comments that talk about index 0 or index 4 still read sensibly once the numbers are gone from the code.

A test should pin down that each property round-trips through its own field. It would set a distinct value on every settable property of a new EmployeePaymentEventLine, read each back, and also check the value in the underlying fields collection at the enum position. A similar check on ItemActivity should cover Period1, Period10 and Period1Qty, to catch any confusion in the text-sorted order.